The game's Lua scripts ship as a single bundle: a header with the svn and git revisions and each chunk's name and size, followed by the chunk bodies. The manager needs to read that header, run the entry chunk, and let scripts call `Require('Some.Module')`. Each module must run only once, and later calls must get back the same cached table. Today this path has no coverage. Module loading has to work from the main thread and from inside coroutines. An unknown module name must raise a Lua error, not hand back nil, so the startup code can count on it.

The test file so far covers the state and its wrapped calls, such as checking that the stack is balanced and that `pll.Calc.Sum(3, 4)` returns 7. Nothing exercises the script bundle. The manager now keeps the bundle stream open after `LoadRawHeader` and records each chunk's offset and size. Chunks are read only when first required, and `PackageRequire` is meant to leave the module's result in package.loaded. I want one test that walks the real startup order: load the header, call `OnBundleLoaded("luaResult")`, then reach into the loaded module from C# and from Lua.

The delicate part is coroutines. The test's `RequireLoader` is a C function that calls `PackageRequire` and returns 1. It therefore expects the module value on the stack of whichever thread called it. If the manager pushed onto the main `L` while a coroutine was running, the value would land on the wrong stack. So `LuaState` records the running thread in its trampoline, restores the previous one in a finally, and exposes it as `CurrentThread`. The manager should push onto that thread. That is why the test requires the module a second time from inside `coroutine.wrap`.

To build the bundle I write it with `BinaryWriter`, which matches the header format directly. Its strings are length-prefixed UTF-8 and its ints are little-endian int32. Sizes must be UTF-8 byte counts, not character counts. The header gives names and sizes in one loop, and the bodies follow in the same order in a second loop. A `MemoryStream` stands in for the file, so the lazy path is exercised without touching disk.

The assertions pin down several things. `ChunksLoaded` is true after `OnBundleLoaded`, and `gitRevision` is taken from the base header. The module body ran exactly once, so `loads` is 1 even though both the entry chunk and the coroutine require it. `Game_Tick`, called through `GetLuaTable("Client.MainCoroutine")`, updated `last` to 0.5. The coroutine got back the identical table. Requiring `Missing` throws `LuaScriptException`. At the end the manager is disposed so the singleton does not leak into other tests.